The player cannot show the eating scene yet: "miniGame15Eating" maps to an empty scene, so every cooking mini-game ends on nothing. With the scene back, its texture atlases have to load the way each build loads them. The plain build reads them from Resources. The Android build reads them from the expansion file named after the app's package and version code. Today that build would quietly find them in Resources. The `find` command should also report the size of an object's texture, so tests can tell which source an atlas came from.

Right now the startup code takes every build folder except the chosen one and adds it to Host.leftOutResources. Nothing else is left out, and GooglePlayDownloader is never told which package or version it serves. When the Android build asks for an atlas, the Resources copy is still reachable, so the expansion-file path never runs. The obb file name built from package and version would probably also have no values to work from. The `find` command reports position, hidden state and the PackedSprite animation frame, but nothing about textures.

My plan has three parts. First, when build is "android", I also add "Binary Atlases/" and its lowercase, spaceless form "binaryatlases/" to leftOutResources, because the loaders may ask with either spelling. Second, I set GooglePlayDownloader.obb_package and obb_version at startup. The package name goes in a public constant, AppPackage, so tests and other code can build the expected "main.1.<package>.obb" name from one source instead of repeating the string. I set these unconditionally because they describe the app, not the build, and setting them is harmless elsewhere. Third, `find` reads the renderer's sharedMaterial mainTexture and appends "texture WxH" when there is one. It has to tolerate a missing renderer, a missing material or a missing texture.

Other pieces change too. The scene table points miniGame15Eating at a new EatingScene builder, and main gains an ad popup. Tests should pin down that the plain build reports the Resources atlas size and never mentions obb. They should also check that the Android build, given a zipped obb whose image is a different size, logs a load from the obb and reports that other size.